On touch devices where touches also generate mouse input, a single tap is counted twice by the wire-delete double-tap detection. One tap is enough to delete the selected wire. Deletion should need two real taps within the cooldown, the same as with a mouse.

TouchDelete returns false early only when Input.touchSupported is false. Otherwise it calls InputCheck with a condition that is true when Input.touchCount equals ToggleTouchCount and touch 0 is in the Began phase. The comment says touch and mouse both go through InputCheck and share one counter. When Input.simulateMouseWithTouches is on, one tap raises both the touch Began and a simulated mouse press. That probably increments the shared counter twice in one frame and reaches the tap count from a single tap.

The simplest fix is to let one path own the tap. When simulation is on, TouchDelete bails out and MouseDelete counts the tap alone. I prefer this to frame-level deduplication inside InputCheck. Multi-finger touches would then go through the mouse path only, which still needs a check. I'll update both comments. A test should show that one simulated tap does not delete, and two taps within CooldownTime do.